The default inventory and the starter fortress layouts in OwnedItem are built from bare numeric character ids (104, 301, 901), and the local variables carry leftover names like heroAI, monsterH and hero. Nothing in these names says which piece is the attacker, the brick or the core. Anyone reading or changing the default setup has to look those numbers up somewhere else, and a mistyped id would go unnoticed. Please make the default items and new-construction setup refer to characters by their named types and give the variables names that match what they are. Behaviour must stay the same.

Today setDefaultItems builds three owned items. Two use the raw ids 104 and 301, and the third uses CarType.CAR1. It then builds a "Default" construction from the item with id 104, a second item with id 901, and a car. addOwnedContructionsAtIndex builds a "Fortress" + index construction the same way, from a car and a 901 piece. The car paths already use a named constant through CarType, while the character paths still pass magic integers. The local names (heroAI, monsterH, hero, and mon for what is in fact a car) read like a different game's vocabulary and mislead the reader.

The fix is to pass named members of CharacterType wherever a numeric id is used now. ATK4 replaces 104, BRICK1 replaces 301 and CORE1 replaces 901. I will rename the locals to attacker, brick, core, ownedCar and car so each name matches its role. I would rather reuse the existing constants than add local consts or comments in this file, because the CarType usage right next to them already sets that pattern. I still need to check that CharacterType has exactly these members, that their values are 104, 301 and 901, and that the CharacterSimpleData constructor accepts a CharacterType the way it accepts CarType (an overload or an implicit conversion). If the enum values differ, saved data keyed on the ids would break.

The positions, levels, flags, the "Default" name, construction.id = 0 and the order of array elements all stay as they are. Only identifiers change, so the id-collision loop in addOwnedContructionsAtIndex is untouched. In setDefaultItems the construction still uses the same attacker object that goes into itemsOwned, not a copy, so any shared-reference behaviour is kept. The separate car instance for the construction also stays separate from ownedCar.

A test should call setDefaultItems and check the stored ids: itemsOwned should hold 104, 301 and the CAR1 car in that order. The default construction should hold 104, 901 and a car, with id 0. The test should also check that addOwnedContructionsAtIndex(2) returns "Fortress2" with a car at (0,0) and a 901 core at (0,6). That pins down that the switch to named types leaves the game data unchanged.